When submitting a workflow request with an attached file, the uploaded file is deleted from local storage before the save is known to have succeeded. If the save fails, the user cannot retry without re-uploading. The file should only be removed after a successful save.

Right now, when model.FileName is set, the action reads the file through LocalStorageManagement and converts it to base64 into model.Filebase64. It then calls System.IO.File.Delete on sourceFile straight away. That happens before the service call that produces response. So if response.IsSucceded is false, the action returns the error JSON but the staged upload is already gone. A retry from the same form then finds nothing on disk. I could move the delete call down by itself. I would rather collect the paths in a local list, stagedFiles, and delete them all once the failure check has passed. This keeps the read block as it is and leaves room for more than one staged file.

Edge cases: when FileName is empty, the list stays empty and nothing is deleted. When the file does not exist, nothing is added. If the service call throws an exception, the files stay on disk, which is fine for a retry. Whether leftover files ever get cleaned up still needs a look. A test should check two things. A failed response must leave the source file in place. A successful response must remove it before returning.